When a backup or restore hits a file it cannot copy, for example one held open by another program, the dialog still ends with the normal "finished" message. The user cannot tell that the operation did not complete. The end-of-run message should report failure whenever any file failed to copy, and the usual finish message should appear only when every copy succeeded.

The worker thread's copy loops catch exceptions silently. Some of them break out, some just carry on, and one also clears _IsRestore. When the thread reaches the end, it invokes the form's WorkingFinished delegate with no arguments. So every dialog's WorkingThreadFinished handler (this ContentLibrary form, the DataControlUtility one and the other ContentLibrary form) always shows MsgBoxStr.FinishMsg, whatever happened during the run. The failure is simply lost at the boundary between the thread and the form. I could have each form inspect some state on the thread afterwards. Passing the result directly through the existing callback is simpler, and it keeps IBackupRestoreForm's contract in one place.

My plan is for the thread to record a failure flag in each catch around a copy, then pass it when invoking WorkingFinished. The WorkingFinishedCallBack delegate in every form then takes a bool CopyFailed. Each handler picks MsgBoxStr.OperationFailMsg or FinishMsg, and everything else in the handlers stays as it is. The interface doc needs updating to say what WorkingFinished now carries. Every form's delegate signature has to change together, because the thread invokes them through a plain Delegate, and a mismatch would only fail at runtime. A test should confirm that a clean restore still ends on FinishMsg. It should also confirm that a restore with a non-.use file in the backup's Projects folder locked, and a backup with the project list XML locked, each end on OperationFailMsg.